The integer branches of the addition, subtraction and multiplication operators on RDF literals each repeat the same rule: a result that fits in an Int32 is returned as an Int32, and anything larger becomes an Int64. Three copies of one rule can drift apart, so a later fix to one operator could easily miss the others. I want this narrowing rule defined once and shared by all three operators, so integer results are typed the same way whatever the operation. Behaviour must not change: the same inputs give the same values and types as today.

Today each of the three arithmetic operators checks the operands' entries in g_NumericBaseTypes in the order double, float, decimal, integer. In the integer case it casts both literals to long, computes the result into a local (sum, diff or product), and then returns an int when the value lies between int.MinValue and int.MaxValue inclusive, otherwise the long. The logic is the same in all three places. Only the variable name and the operator differ. The doc comment on addition already states the rule in words, so it is clearly meant to be one policy, not three separate decisions.

I will add a small private static helper that takes a long and returns an RdfLiteral. It applies the same inclusive bounds check and returns the cast int or the long itself. Both returns still go through the existing implicit conversions to RdfLiteral, exactly as the inline code did. Each integer branch then becomes a single return that passes the computed long to the helper, with no braces or temporary local. I prefer this to folding all three operators into one generic arithmetic routine that takes a delegate. Each operator's double, float and decimal branches would still need their own typed operations, so that would add indirection for no gain. Narrowing only the final step keeps the change small and easy to read.

The edge cases are the boundaries. A result equal to int.MaxValue or int.MinValue must still come back as Int32, because the comparisons are inclusive. One step past either bound must come back as Int64. The long arithmetic and the casts stay as they are, and so do the null return for non-numeric operands and the precedence among the numeric families. Any other operator that produces integer results, such as division, probably deserves a look to see whether it should follow the same rule. I am not touching it here.

Tests should pin the result type as well as the value. For addition, int plus int that fits should give an Int32 literal, and int.MaxValue plus 1 should give an Int64. For subtraction, int.MinValue minus 0 should stay Int32 and int.MinValue minus 1 should become Int64. For multiplication, a product that overflows Int32 should become Int64. A mixed case such as int plus float should still give a float, to confirm the earlier branches are untouched.